Views across the app carry small leftover clumsiness. There are redundant Convert.ToString wrappers around strings that are already strings, misspelled or vague local names, an unused variable, and a mislabelled waiting-message label. Tidy these up so the code reads clearly, without changing what the user sees or what gets saved.

In the budget edit view, the Date setter writes txtBudgetDate.Text as Convert.ToString(Date.ToString("yyyy-MM-dd")), and Save builds date the same way from budgetDates?.Date. Date.ToString already returns a string, so the outer conversion adds nothing. In Save the value can be null, because budgetDates is null when the text is empty or not yyyy-MM-dd. Convert.ToString of a null string returns null, so dropping the wrapper still passes null through. The host's handling of a missing date therefore stays the same. The setter still writes the text, so txtBudgetDate_TextChanged still feeds budgetDates.

This is a cleanup pass that touches other views too. AddBudgetAsync is renamed ShowAddBudget, since all it does is toggle visibility. The addReciept spelling is fixed, the ssService and budgetsStr names are clarified, and an unused homePage local is dropped. The waiting-message label becomes lblWaitingMessage, which means the UI test that looks it up by name has to change with it. That test should keep checking the "Reading your receipt, step " prefix and the saved receipt fields.